When a counterparty group is already chosen in the combo box, moving focus away from it wipes the text. This happens even though the text names a valid item. Users lose a selection they just made. Leaving the field should keep an existing selection. A typed name should still select the matching group only when nothing is chosen yet.

Right now LostFocusSrchTxt in this behavior sets isMatch to true only on one path. The combo box has no SelectedValue (null or empty string), and some CntprGroup's FnMkTnOpntNm equals the search text ignoring case. That entity's FnMkTnOpntID is then selected. If a value is already selected, the method falls through with isMatch still false. The existing comment says the caller then clears the text, so a valid choice such as one picked from the dropdown gets erased on blur.

The fix is to return true when a selection already exists, by adding an else branch to the SelectedValue check. I prefer this to re-matching the text against the selected item's name. Here an existing SelectedValue is enough to mean the user committed to a choice. An empty or null data source still returns false, which stays as it is. A test should show three things. A preselected value survives blur. An unselected exact-name match gets selected by ID. Unselected, unmatched text returns false. The comments describing the return value need updating too.